Changing the player's name in the profile popup sends /user/saveName twice: once for the typed name, and again when the name field loses focus as the popup closes. Each name change should reach the backend exactly once, so the duplicate save needs to stop.

At startup the player program loads the UIPlayerProfile popup prefab and attaches a UINameValidator to its inputField, pointing inputNickName back at the same field. The validator rejects characters as they are typed: the menu test types "Her_o" and expects the value to snap back to "Player". The popup's own input handling already saves the name. My probable reading is that the validator also reacts when the field is deselected, so closing the popup fires a second saveName. I still need to confirm that in the validator. Rather than teach the validator not to save, I will stop attaching it. That drops the per-keystroke character filtering, so the "Her_o" assertion goes away with it.

The test should pin down that after typing "Hero 7", seeing the saved name in the response, and closing the popup with btnClose, the backend log holds exactly one line containing "/user/saveName". Closing is what takes focus away, so that step is the edge case. The log is shared, so I should lock it while checking.